The column configuration screen misbehaves in two ways. When a "move down" action arrives with a column name that is not in the current list, the handler crashes instead of doing nothing. Separately, the controller creates identity managers backed by a fresh database context on each request and never releases them. The fix should make move requests with unknown names harmless, and release the user lookup and save resources promptly after use.

In the column controller, both move-down branches find the column with FindIndex and then check only idx < temp.Count - 1. That guard is meant to make moving down from the last position a no-op. But FindIndex returns -1 for a name it cannot find, and -1 passes the check, so the code calls ElementAt(-1) and throws. The existing comment already describes this. I add idx >= 0 to both guards so an unknown name falls through without changing the list, the same as the last-index case. I rewrite the comment to cover both cases.

The second issue is resource lifetime. The UserManager objects, each over a UserStore over a new ApplicationDbContext, are created both in the action that loads the column config and in the one that saves it, and neither is disposed. A C# 8 using declaration keeps each call site a single line and disposes at the end of the enclosing scope. Other controllers follow the same pattern for their ad hoc managers, and one of them also does it for an XLWorkbook. Whether disposing the manager cascades to the context depends on the store's ownership settings, so I probably still need to confirm that. Going through the OWIN-provided ApplicationUserManager would be a larger refactor than this needs.

Tests should cover move-down with an unknown name (list unchanged, no exception), move-down on the last column (unchanged), and a normal move-down that swaps as before.